The CRM task renderer should implement the node renderer interface from the node rendering namespace, as the deal, note and calendar renderers are set to. It should also produce the concrete Component type, not IComponent, from its view methods. This keeps every renderer on one contract, so callers get the same type from each of them.

Today _CRMTaskRenderer implements INodeRenderer by its short name, which inside Mosaik.Components.Nodes probably resolves to Mosaik.Components.INodeRenderer. ViewAsync returns Task<IComponent>, and the helpers CreateView, CreateBodyView and CreateProperties all return IComponent. The other renderers are moving to Mosaik.Components.NodeRendering.INodeRenderer, a new interface that only extends the Mosaik.Components one, and to Task<Component> from ViewAsync. The task renderer has to match. Otherwise it is the one renderer still on the old signature, and it may no longer satisfy the interface at all.

I spell out the fully qualified interface name instead of adding a using. That way the short name can't resolve to the wrong INodeRenderer in this namespace, and it matches the other renderers. ViewAsync wraps CreateView in Task.FromResult, so CreateView has to return Component. I also switch the private and static helpers so that what they build still fits as Component. That needs checking, since VStack and the body content must be Component subclasses. A test should check that the task renderer is assignable to both interfaces and that ViewAsync yields a non-null Component.